The column-query builder uses a vague local named `_blnFlag` to mean "the requested column is Variance". Readers have to trace the switch to learn what it means. Give it a name that says so, with no change in behaviour.

In this method a switch on `column` handles "Previous Period" and the other period columns. The "Variance" case only sets `_blnFlag` to true. After the switch, the amount-column query is built only when `_blnFlag` is false. So the flag means exactly one thing: the caller asked for the Variance column. The name `_blnFlag` hides that. Its underscore prefix also makes it look like a field, though it is a local. I'm renaming it `isVariance` at its declaration, its one assignment in the Variance case, and the `if (!...)` guard. Those are the only uses here.

I'm keeping the boolean rather than moving the query-building into the other switch cases. That keeps the change a pure rename, so the logic and the existing comments about NetAmt1 to NetAmt3 and `groupFields` stay exactly as they are. Another file in the same namespace is getting the same kind of cleanup, replacing `strA` through `strD` with descriptive names. A test should confirm that every column value, Variance included, produces the same query and result as before.